The mask settings dialog ignores the configured frame and fill colours for mask and non-mask areas. Any hex value from the settings seems to be rejected, so the built-in colours are always used. Switching between the square, polygon and select tools also leaves an unfinished outline of fewer than three points behind when both tools are in the same category (mask or non-mask). Repeated redraws of the mask preview keep consuming memory. The dialog should apply every valid configured colour, drop incomplete outlines whenever the user changes tool, and redraw without leaking resources.

The four colour blocks each read a hex string from PcMorInfoManager and parse it with Convert.ToInt32 in base 16. They then check that the result lies between Convert.ToInt32("0x00000000", 16) and Convert.ToInt32("0xFFFFFFFF", 16). Base-16 parsing into a signed int treats the value as two's complement, so the upper bound comes out as -1. The check becomes "value ≥ 0 and value ≤ -1", which no number can satisfy, so the configured colour is never used. I'll parse both the value and the bounds with Convert.ToUInt32 so the range really is 0 to 0xFFFFFFFF. The later Convert.ToInt32 that produces cr stays as it is. Color.FromArgb takes an int, and a signed reinterpretation of an ARGB value with a high alpha byte is exactly what it expects. A malformed string still throws inside the surrounding try. I still need to look at the catch to confirm it falls back to the default colour.

In practice the unsigned check can only reject strings that fail to parse at all. I keep it anyway rather than deleting it, because that keeps the change small and the intent readable. A test should give a fully opaque value such as one starting with FF and confirm that _unMaskLineColor's counterpart, _unMaskBrush, _maskLineColor and _maskBrush pick it up instead of the defaults.

The six tool buttons share a guard that discards _tempList when it holds fewer than three points. Each guard also requires _type to differ from the button's own category, so the unmask buttons skip the reset while _type is UnMask, and the mask buttons skip it while _type is Mask. The comment on btnMaskSquare_Click claims this only applies to an unfinished outline of the other category. As a result, an incomplete outline survives a switch between, say, polygon and square within the same category. An outline with fewer than three points cannot form a region no matter which tool follows. I'll drop the _type condition from all six handlers and rewrite the comment so it says any outline under three points is discarded. Outlines with three or more points are untouched, and the `_tempList != null` check stays. Tests should cover both the same-category and cross-category switch with one and two points, and confirm a three-point list is kept.

In four places the code converts a System.Drawing bitmap to a WPF BitmapSource. It calls GetHbitmap, builds the source, and deletes the HBITMAP, but never disposes bitImage itself. Every redraw therefore leaves a GDI+ bitmap waiting for finalisation, which adds up during interactive editing. CreateBitmapSourceFromHBitmap copies the pixels, so bitImage is no longer needed once the source exists.

I'll call bitImage.Dispose() right after DeleteObject in each spot. A using block would also cover the exception path, but bitImage is created and drawn on earlier in these methods, and wrapping all of that is a larger restructuring than I want here. I still need to check each method to make sure bitImage is a fresh local and not a field or a cached image that is drawn on again later. Disposing a shared instance would break the next redraw. The method around line 1461 returns the source, so callers are unaffected as long as they never see bitImage.

There is no good automated test for the leak. A manual check is enough: redraw the preview many times and watch the process's GDI and handle counts stay flat, with the image still displaying correctly.